The eHealth communication log loses traffic. Request and response files are named by time to the second plus the message class. When two requests of the same class go out in the same second, the later file overwrites the earlier one, and nothing ties a response file to its request.

Separately, decrypted documents saved to a file URI whose path contains characters such as spaces end up on disk under a percent-escaped name, for example %20.

The log should keep every exchange and make it easy to pair each request with its response. Saved documents should land at the path the caller intended.

Right now WriteRequestToFileAsync and WriteResponseToFileAsync build their names from DateTime.Now formatted as yyyy-MM-dd.HH-mm-ss plus request.MessageClassName. The existing comment already notes the flaw: names have one-second resolution, so same-class requests in one second collide and the earlier file is overwritten. Adding milliseconds would make collisions less likely but would not remove them. It also would not pair the two files, because the response is written at a different moment from the request.

The request already carries a MessageId. I take it to be a Guid, which the D format I intend to use would print in hyphenated form. I'll append it to both names with {2:D}. That makes each exchange's name unique, and the request and response files share the id, so they can be matched by that part of the name. I'm keeping the timestamp at the front so directory listings still sort chronologically. I need to confirm that MessageId is set before WriteRequestToFileAsync runs, probably during Initialize. If it were still empty, every name would carry an all-zero Guid and the overwrite would come back.

While I'm in this file, CommunicationLogPath joins "EHealth\\Communication" as a single segment with a hard-coded backslash. Passing "EHealth" and "Communication" as separate arguments to Path.Combine lets the platform choose the separator.

The document save methods call File.Create(filePath.AbsolutePath). AbsolutePath is the URI path, so escapes such as %20 stay in the name on disk, as the comment there says. On Windows it also has the form /C:/..., not a native path. LocalPath gives the unescaped local file-system path, so I'll switch both the sync and async save methods to it. I should check whether any caller passes a URI that isn't a file URI, because LocalPath won't give a usable path for those.

Tests should pin down three things. Two requests of the same class logged within one second must both survive as separate files. A request and its response must share the MessageId in their names. Saving to a file URI with a space in a directory or file name must create the file at the unescaped path. The new test fixtures point ProgramRootDirectory at a temporary directory, which gives a clean place to count the log files.